The precompiled serializers (Protocols_c, and ClientCommon_c too) silently do nothing when handed a type they have no Read/Write for. Serialize writes nothing, and Deserialize returns null. Such a call should fail loudly instead, with an error naming the offending type, so that missing registrations get caught rather than turning into empty payloads.

Right now the Write dispatch switch in Protocols_c falls through `default: break`. An unknown key just emits nothing. The Read switch's `default: return null` hands back null, and callers can't tell that apart from a real empty result. A type like GC_QueryContinueRes that the runtime model handles but the precompiled model doesn't then vanishes without a trace. I'll make both defaults throw NotSupportedException. For Write the message takes value.GetType().FullName. For Read, value may be null, so I'll recover the type by searching knownTypes for the entry whose Value equals key and take its Key's FullName. This assumes key always comes from knownTypes. That probably holds, but the First call would itself throw if it didn't.

ClientCommon_c's Write default needs the same change. A test should check that Protocols_c Serialize and Deserialize throw for GC_QueryContinueRes, and that ClientCommon_c Serialize throws for SixDoorsConfig. In each case the message must contain the type's full name.